This code in the UserPanel namespace has redundant casts and shuffled names, which make it harder to read than it needs to be. The query loops cast each AttributeMapping to the type it already has and then rename the copy. The delete loop casts each entity to DORDTLMEntity only to pass it on. There is also a stale "Plan V.5" label on a region. The code should read directly, with behaviour unchanged.

In the query section, the declaration loop takes each item as `attribute` and then makes `objAttributeMapping` by casting it to AttributeMapping, the type it already has. The row-filling loop does the mirror image: it iterates as `objAttributeMapping` and casts to `attribute`. Both casts do nothing, since the loop variable is already typed AttributeMapping. I'll name the loop variable after what the body uses, `objAttributeMapping` in the first loop and `attribute` in the second, and drop the extra locals. That way the bodies stay as they are, including `wxf[attribute.Name] = oValue` and the `i` index into `objQueryRow`. The region label "Plan V.5 - Query" becomes just "Query".

In the deletion loop, each element of `objEntityObjects` is cast to DORDTLMEntity before being passed to `Trans.DeleteEntity`. I want to pass the element directly. That only compiles if DeleteEntity accepts the element type of `objEntityObjects`, which I still need to check. The explicit cast also used to throw on any element that wasn't a DORDTLMEntity. Dropping it removes that check, so I should confirm the collection only ever holds that type. A test that deletes a record with several detail lines and checks they are all gone, plus a query test comparing column values, would cover both paths.